In multiplayer races, the rival runner behaves wrongly in two ways. When it drops below the fall height, the fall handling fires on every frame, not once, and the water splash shows up at a stale spot. Also, when the rival runs into a key, the local player's saved key count goes up. A fall should trigger once per respawn with the splash under the rival, and only the player's own pickups should award keys.

In Opponent's grounded check, whenever isGround is false and the y position is under -4, the code starts a FallDown coroutine and sets feltDown. It does this on every frame the condition holds, so several FallDown coroutines pile up. The splash has its own problem: waterPartcls is moved to fallPos before fallPos is recalculated from myplayer, so it lands at the previous frame's value or at a default. I'll make the condition also require !feltDown, and compute fallPos first, 2 below myplayer, before placing the particles. For feltDown to matter it has to be cleared again, so Restart2 will reset it at the start, ahead of its distance-from-hero branch. PlyerMStright has the same pattern and gets the same treatment.

In OnTriggerEnter, the "Key" tag branch adds to PlayerPrefs GameEnums.Keys. That rewards the local player for the opponent's collisions, so I'll remove that branch from Opponent. A test should push a Key into the synced peer's path and assert that Keys stays at 0. It would also help to check that only one FallDown runs per fall.